Drag and swipe tests in the LodeRunner test suite step the game frame by frame. Wall-clock time that passes between frames, from content loading, the test's own work or a busy machine, leaks into game time. This makes gesture timing flaky. Each test frame should advance exactly one fixed update.

The touch-gesture loops in this test file call game.RunOneFrame() directly between MouseTouchPanel.AddTouch calls. One loop holds a press for 12 frames. The other moves the finger over 10 steps from `from` by `by`. RunOneFrame on its own lets whatever real time has elapsed since the last frame feed into the update. A slow frame can then look like a long hold or a fast swipe, and results depend on the machine. The shared helper TestGame.Frames is being changed to call game.ResetElapsedTime() before each RunOneFrame, so every frame is one 20 ms update. Tap in the helper now goes through Frames too.

To keep everything consistent, I route these loops through TestGame.Frames(game, 1) rather than adding ResetElapsedTime calls here. That keeps the clock handling in one place. The touch sequences stay as they are: pressed, moved per frame, then released. Other direct RunOneFrame calls in the project probably need the same treatment and still need a look. These tests should now pass regardless of machine load.